The setup checker in CALVAREN (report CALVAREN07) compares an attribute's configuration between a source client and other clients. Relation settings are one of the areas it checks. Nothing today confirms that it really reports a relation whose settings differ between two clients. One example is a relation from B0 to C1 that exists in both clients but is marked required in one and optional in the other. If that check breaks silently, users may copy or rely on setups they think match when they do not. We want automated coverage showing that the checker reports such differences in its log.

The existing tests in this class drive the reports through StartReport and inspect report.Log or the database afterwards. SetupChecker loads attribute definitions per client and, through its private CheckRelations method, compares the relations of one attribute against a target client. I want a test that pins down that a differing relation is reported. The relation must exist on both sides but differ in its flags. The fixture client EN is the source, and the aglrelation row inserted for E2 has required set to 'O'. My guess is that EN's B0→C1 relation is required. Whether the EN fixture really has that relation with a different required value still needs a look before I trust the assertion.

The data has to be built by hand. That means a second client E2 in acrclient, copies of the B0 and C1 rows in agldimension so the attributes exist there, and one aglrelation row. Running the whole report would pull in every other comparison and make the log noisy. So I set the private sourceClient and attributeId fields through reflection and call CheckRelations directly with the attribute and the source dictionary from CALVARENService.GetAttributeDefinitions("EN"). This is brittle against renames, but it isolates the behaviour. Logger.Instance must be initialised with the report first, or the output goes nowhere.

The test asserts three log fragments. The first is the heading naming both clients, "Relations defined in client \"EN\" and \"E2\" that have differences:". The second is the "C1 (" relation entry. The third is "): required", showing that the required field is the one named as different. The inserted rows live in shared test database state, so the finally block deletes them in dependency order: relations, then dimensions, then the client. That keeps later tests unaffected even when an assertion fails.